Checking an uploaded style picture leaves its file open. The image loaded for the size check is never released, so the file stays locked on disk until some later garbage collection, and later attempts to move, overwrite or delete it fail. The check should release the file as soon as it finishes.

The validation method checks the file length against the 220KB limit. It then loads the picture with System.Drawing.Image.FromFile(picPath) to check its dimensions, rejecting it with InputStylePicError unless one side is 330. That Image is never disposed. FromFile holds a lock on the file until the object is disposed or finalized, so anything that touches picPath afterwards can fail unpredictably. This is probably whatever code saves or cleans up the upload, which still needs a look.

I'll wrap the load in a using block so disposal also happens on the early InputStylePicError return, not just on the way to Success. Calling Dispose by hand before each return would be easier to get wrong. The dimension rule stays exactly as it is: 330x500 passes and 400x400 fails. A test should validate a picture, then delete or overwrite the same path straight away, for both a passing size and a failing size, and confirm no IOException occurs.